In the plus generator for function-ladder diagrams, the lifetime of the element-size constant is ended on the wrong statement. It is tied to the index move rather than to the multiply that reads it. The constant's lifetime should end at the statement that actually consumes it, so the generated code tracks temporaries correctly.

Right now the code builds calcBitSizeAndStatement and gives it Cond and Eno set to true. It then calls moveIndexStatement.AddEndLifetime(identForMoveIndexDest). The comment beside that call even says the element-size constant's lifetime is attached to moveIndexStatement and not to the multiply that reads it. That mismatch is the problem. A lifetime should end at the last reader of a value, and here that reader is the multiply. Ending it earlier, on the move, probably lets the slot be released or reused before calcBitSizeAndStatement consumes it. Depending on statement order, ending it on the move could also extend the lifetime too long.

The fix is to move the AddEndLifetime call onto calcBitSizeAndStatement and update the comment to match. I am not adding a second end on the move. The identifier should have exactly one end-of-lifetime point. I still need to check whether anything else reads identForMoveIndexDest after the multiply, including the BOOL/BYTE/WORD/STRING/WSTRING branch that follows; if it does, the end belongs there instead. A test should generate an indexed access and assert that the constant's lifetime ends on the multiply statement and on no earlier one.